FrameTests build their probe frame from the VIP panel prefab. The tests should instead use the alpha-test login prefab, so they exercise frame show and dismiss behaviour against a lighter, more stable UI asset and stop depending on the VIP panel.

The test helper ensures a UI Root exists, loads Res.Prefabs.VIP_PANEL via Res.LoadGameObject, attaches a ProbeFrame, and passes that same prefab key to UIFrame.ShowFrame under the root panel. The dismissal test then checks that "Prefabs/VIP/VIPPanel" is not left in Res.PendingResources after the fade. Tying these generic frame tests to the VIP panel is the problem. That prefab is feature UI, and the tests only need some prefab to host the probe.

I'm pointing both the load and the ShowFrame call at Res.Prefabs.LOGIN_FOR_ALPHA_TEST. The two must stay the same key, because ShowFrame is handed the preloaded object and probably tracks it by that key. The pending-resources assertion has to follow, and it will check "Prefabs/Login/Login4Test". I believe that path is what the constant resolves to, but I should confirm it in Res before relying on it. If the path is wrong, the DoesNotContain check passes trivially and stops testing anything. The rest of the test stays as it is: it asserts the frame is inactive after 0.6 seconds and destroyed after a second 0.6 seconds.